The safety settings page builds its countdown choices from NoticeMode values named PerBatch and PerScan. The shared enums have since been renamed to match the names used elsewhere. This page must be brought in line so it builds and still offers the same choices.

Today SafetySettingsViewModel fills NoticeOptions with three ChoiceOption<NoticeMode> entries: Off, PerBatch and PerScan. Each one is paired with its localized label, "general.off", "safety.countdown_for_batches" or "safety.countdown_for_every_scan". The enum members now go by Batches and EveryScan. That fits the wider rename in the other settings view models: SoundStyle.ClassicScanner, HudMode.ProblemsOnly, OutputMode.Off. The old references will no longer compile.

I'm only swapping the member names. The string keys, the order of the options and the Off entry stay as they are, so the user sees the same list. I won't add aliases for the old names, because a single naming scheme is the point of this work. Elsewhere the project probably still refers to NoticeMode.PerBatch or PerScan, for example in the settings model, in persistence, or in the countdown logic, so I need to search for both names. Saved settings are also worth a look: if a value was stored by member name, a renamed member may no longer read back. A test should check that NoticeOptions lists Off, Batches and EveryScan in that order, each with its expected label.